The MedicalVisitControl code still imports the old namespace names, DrugsAndRecipes and Brividor.PrestationsClassLibrary. Those libraries now live under Brividor.DrugsAndRecipes and Brividor.Prestations, so the control no longer builds against them. It should compile again, and dead handler code should go.

This file still has using directives for the unprefixed DrugsAndRecipes namespace and for Brividor.PrestationsClassLibrary. Other files in the control already import Brividor.DrugsAndRecipes and Brividor.Prestations, which points to those libraries having been renamed. So this file is out of step, and its imports probably no longer resolve. I'll point both directives at the new names. A using alias would keep the old spelling, but it would also keep the inconsistency, so I'm not doing that. Every other file that still uses PrestationsClassLibrary needs the same fix.

OnLetterDragDrop calls ProcessDroppedData, assigns the result to a local, and never uses it. It looks like leftover code. Before I delete it I still need to check whether the designer or the code wires it to a DragDrop event, because a remaining subscription would break the build. The real test is that the solution compiles, and letter drag-and-drop should be tried by hand afterwards.